The landing-screen tests, like the other UI tests, reach the next screen by calling the screen context's handler, LocalLoginCallback, directly. That skips the actual Play button, so a button with a missing, disabled or wrongly wired handler would still pass. The tests should drive the landing screen through its Play button, the way a player does, so they catch broken UI wiring and not only broken handler logic.

Right now both landing tests call Object.FindObjectOfType<LandingScreenContext>().LocalLoginCallback() and then wait with StartupScenes.RunUntil. One waits for the loaded level to be "campaign_screen". The other waits for the next scene to be "1. prototype_level". The first test also asserts that the AppNotPurchasedPopup is the top screen, and the callback is invoked regardless. So nothing checks that the landing screen's Play button exists, is enabled, or is wired to that callback. I'm routing these through StartupScenes.Click on the context's PlayButton so the press goes through the same UI path a real tap would.

I'm not adding a public method to the context to simulate a press. That would just be another direct-call shortcut. Clicking the button object keeps the tests honest about enablement and wiring. The same switch applies across CampaignTests, SessionTests, OptionsTests and the other suites, so the click helper should behave consistently everywhere. Whether the click goes through while a popup is on top of the landing screen still needs a look. The RunUntil waits and the error-count assertions stay as they are, so a regression shows up either as a timeout or as logged errors.